Three of the ticket-printing routines in this code declare and initialise locals that are never used afterwards: m_leftx, m_altopre, m_divisiones and m_divisiones2. They add noise for anyone reading or maintaining these long printing methods, and they probably raise unused-variable compiler warnings. Clean them out so the printing code is easier to follow, without changing what gets printed or where.

Each of the three print routines sets up a similar block of locals near the top. It starts m_sigy from m_cabecero, copies m_margen2 into m_leftx, zeroes m_altopre, m_divisiones and m_divisiones2, and then builds the StringFormat objects. Those four locals have the same names in all three methods, so they look like a pattern copied between routines and never used for layout. Before I delete them, I still need to search each method body to confirm none of them is read or assigned later. If any one of them is used, the delete will cause a compile error, which at least makes a mistake visible rather than silent. I am only deleting them, not renaming or reusing them. Their initialisers are a plain copy of m_margen2 and constant zeros, so dropping them changes no behaviour. m_sigy, m_margen2 and the StringFormat setup stay the same.

The project still has to build cleanly afterwards, and the unused-variable warnings for these names should no longer appear. There is no logic to test. A regression check is a print preview of each ticket layout, including the 250 ticket-width case in the second routine, to confirm the output has not changed.